Reading from the serial port often returns only part of a device's reply, because Read hands back whatever bytes happen to have arrived when the first one lands. Callers then parse half-frames. Read should return a whole frame, meaning everything up to the next silence on the line.

Right now PortCore's Read calls port.Read once. It waits up to Timeout for the first byte and returns as soon as anything is available. At normal baud rates a frame comes in over several milliseconds, so the caller often gets only the first few bytes. The fix is to treat a pause between bytes as the end of a frame. After the first read, I sleep for a gap of about four character times, computed as 40000 / baudrate with a floor of 5 ms and a guard against a zero baudrate. If BytesToRead is then zero, I stop. Otherwise I read the waiting bytes, capped so I never pass count, and repeat.

I use a sleep-and-check loop instead of changing ReadTimeout, so the first-byte Timeout behaviour and the TimeoutException path stay as they are. NetCore needs the same frame-gap treatment, and both class summaries should describe the new behaviour. Tests should cover these cases: a frame arriving in pieces is returned whole, a read stops at count, and a second frame after a longer silence is not merged into the first.